The LaserController script is hard to read. The counter that times the pause at each end of the sweep has a name that says nothing about its purpose. There is a redundant cast on the direction multiplier, and a temporary variable that only holds the eased factor for one line. The wanted outcome is clearer code that sweeps, eases and pauses exactly as it does now.

Today Update first checks delayFlag. While it is set, a timer called intTimer accumulates Time.deltaTime until it passes delay, then resets to zero and clears the flag. After that, factor moves by deltaTime times dir times speed. dir flips at the ends of the 0 to π/2 range. The angle is a Lerp between startAngle and endAngle by Mathf.Sin(factor), held in a temporary factorNew. The logic is fine, but intTimer does not say what it times. The same timer pattern shows up in ObjectMoveLine, and I'm renaming it there too, so I use delayTimer in both for consistency.

The (float) cast on dir does nothing, because int-times-float already promotes to float, so I drop it. The sin result is used once, so I pass it straight into the Lerp. That keeps the easing visible in the one place the angle is computed. This is a behaviour-neutral cleanup with no new edge cases. A test should pin down that, for a fixed speed, delay and angles, the rotation over a sequence of frames is unchanged, including the pause at each end.